In the collage creation menu's server asset list, scrolling quickly can make a recycled item show the wrong SVG. This happens when an earlier download finishes after the holder has been rebound to another asset. Each cell should show only the asset it is currently bound to.

The bind method in ServerAssetAdapterViewHolder is async. For an ".svg" URL it hides _imageView by setting Alpha to 0, downloads the text with HttpClient, then loads it into a new SKSvg and presumably draws it onto _canvas. RecyclerView reuses holders. If a holder is bound to URL A and then rebound to URL B before A's GetStringAsync returns, A's continuation still parses and renders A's SVG into a cell that now belongs to B. If A finishes after B, the stale image wins.

The simplest guard is to remember the most recent URL in a field, _currentUrl, set at the start of the bind. After the await, I return early if it no longer matches. Cancelling the request with a CancellationToken would also avoid the wasted download, but that needs more plumbing, and the comparison already fixes the visible bug. Because the field is set before the extension check, binding a non-SVG URL also makes an in-flight SVG load drop out. The check covers only this one await point. If the non-SVG branch also awaits, it probably needs the same check, and I still need to look at it. A test should bind a holder to one SVG, rebind it before that download completes, and confirm the second asset is what gets drawn.